The path-profile class is hard to read and its comments mislead. Almost every type is written with a full `OffsetPath.` prefix, even though the class already sits in that namespace. Several doc comments name things the code never calls, such as `MethodB`, `AddPoint`, `OffsetToShapes`, a "base offset" and an "arcs field". A reader cannot match the comments to the members they describe. I want the file to read naturally and each comment to describe what the code actually does. Behaviour and public signatures must stay exactly as they are.

The class is `PathProfile`, which derives from `OffsetProfilo2D`. Every reference to a project type is fully qualified: `OffsetPath.PuntoDueD`, `OffsetPath.Linea`, `OffsetPath.Arco`, `OffsetPath.RandomRange`, and so on. Some generic lists are even spelled `System.Collections.Generic.List`. The file is itself inside `namespace OffsetPath`, so these prefixes add nothing. The same methods already use a bare `List<...>` for their local `shapes` lists, so the using for the generic collections is in place. Dropping both kinds of prefix should therefore compile to the same thing. The only risk would be a name that resolves differently without its prefix. Inside this namespace the project types win, so I don't expect a clash. A build will confirm it.

The bigger problem is the comments. The class summary promises "offset-to-shape helpers", but the three wrapper methods call the base `Subtract`, `Union` and `Intersect`. `SubtractToShapes` says it wraps "the base offset" when it calls `Subtract`. `UnionToShapes` says it matches "OffsetToShapes but driven by the base MethodB", but there is no such sibling and the call is `Union`; its natural reference point is `SubtractToShapes`. `ArcTo`, `LineTo` and the inline placeholder comment all point to `AddPoint`, but the method that creates the zero-length placeholder line is `StartAt`. In `BuildRandomArcEllipse`, the comment says the arc is kept "only when MethodB rejects nothing", while the test is `!IntersectsCurve(arc)`. The method's summary also talks about a generator that "cannot be set up". In fact the only early `false` comes from `Profile.SetEllipse` failing, and the method first replaces the whole profile with that ellipse via `CopyFrom`. The area method's loop comment mentions an "arcs field", but the field it reads is `segments`. I'll rewrite each of these to name the real member, and describe the ellipse replacement explicitly.

In `ComputeCentroid` I'll turn `x = x + ...` and `x = x / (6.0 * area)` into compound assignments. Care is needed with the division. `centroid.X /= 6.0 * area` divides by the whole right side, so it equals the original `centroid.X / (6.0 * area)`. Without that, the compound form would silently change the centroid. The zero-area division the existing comment warns about stays as it is. This work is about readability, not behaviour.

I considered adding `using` aliases or leaving the qualifiers and only fixing the comments. Both keep the noise that makes the class hard to scan. The rest of the namespace is moving the same way: `RandomRange` drops its qualifiers and `PolygonalShape` gets clearer parameter names and corrected comments. Doing this file fully keeps them consistent.

Nothing outside the file should need to change. Public method names and parameter types are identical after name resolution, so callers are unaffected. Still, it is worth a quick search for other comments that mention `AddPoint` or `OffsetToShapes` as if they exist on this class.

Tests should pin down that behaviour is unchanged. `ComputeCentroid` on a counter-clockwise unit square should give 0.5, 0.5, as the inline comment states. A profile containing arcs should produce the same centroid and area as before. `StartAt` followed by `LineTo` or `ArcTo` should leave a single segment, with the placeholder replaced, and `LineTo` on an empty profile should do nothing. `BuildRandomArcEllipse` should return false and leave the existing segments untouched when `SetEllipse` fails. The three `...ToShapes` methods should append to `result` without clearing it.